The XML doc comments and inline comments in the admin subscriptions DTO file still cite planning documents and section numbers: "§H effective-cycle", "BILLING_MIGRATION_SPEC §4.8", "DTO_BUSINESS_SPEC §4.26", "§18", "ADR-015" and "§H.1". Readers of the code can't follow these references, and they date quickly. The comments should describe the behaviour in their own words, with the citations gone and every real explanation kept. This is part of a wider cleanup of the Application layer's comments, so the documentation stays self-contained and keeps making sense after the planning documents are gone.

Today the summaries on AdminSubscriptionDto, AdminLifetimeDto and the MANAGE-view record are full of spec pointers. One says effective cycles come from "the §H effective-cycle rule in AdminSubscriptionService". Another says the payment totals follow "BILLING_MIGRATION_SPEC §4.8". The LifetimeDeal parameter and the LastActiveAtUtc parameter each carry a spec reference too. The AdminLifetimeDto summary opens with "§18" and mentions ADR-015, and the payment-history summary cites "§H.1". Each of these comments already states what the code guarantees. The references add nothing a reader can look up, so the problem is stale cross-references, not missing content.

I'll take out only the citation tokens and smooth the sentences where a reference sat at the start. "§18 Files&amp;Gallery" becomes "Files&amp;Gallery". "DTO_BUSINESS_SPEC §4.26 — the email-derived…" becomes "The email-derived…". "(BILLING_MIGRATION_SPEC §4.8 — runs" becomes "(runs". The substance stays exactly as it is. That covers the rule that effective cycles are never re-implemented here, MRR being 0 for non-ACTIVE subscriptions, payment totals living on the list row and never on the detail endpoint, Lifetime being null for non-LifetimeDeal subscriptions, and the history never being a localAt append log. I won't reword further or invent explanations for what the spec sections might have said. Doing that could drift from the actual behaviour.

Nothing executable changes here. The record signatures, parameter order and defaults (Lifetime = null, LastActiveAtUtc = null) stay as they are, so there is nothing behavioural for a test to pin. I need to keep the &amp; escape intact so the XML doc stays well formed, and keep the line wrapping readable. The same cleanup is happening across other Application files, such as AffiliateSettingKeys and IReportService. Any remaining "BRD", "ADR" or "§" references in the subscriptions folder probably still need a look.